The phone tests repeat the same two-step setup again and again. First the fake phone sends an inbox list. Then the test waits until the form shows the last message. Checks on a sent reply repeat the same read-and-assert block too. This duplication makes the tests noisy and easy to get subtly wrong. Each test should state in one line what the phone delivers or what the PC is expected to send.

Today, each browse and phone test that needs messages on the PC does the same thing. It builds an INBOX with an SMS array, serialises it with Xml, passes that to phone.Send, and then calls WaitFor on Row(form, id) for the last item. Seeding and waiting are two separate steps, so a test could send and forget to wait, or wait on an id that is not the last one. The reply and new-message tests have the same problem in another place. Each one reads up to "</SYNCH>" and makes two Assert.Contains calls on the ADDRESS and BODY tags.

I'll move both patterns onto FakePhone, since that object already owns Send and Read. One helper takes the form and a ParamArray of SMSTEXT, sends the inbox, and waits on the row of messages.Last().ITEMID. That keeps the existing rule of waiting on the last message, and the rule now lives in one place. The other helper takes an address and a body and performs the read and both contains checks.

In this file, BrowseShowsEachFoldersAndPersonsMessagesNewestFirst and FolderAndContactNamesMayHoldAQuote switch to the inbox helper. The quoted-folder test still sends its FOLDERS line first. The delete and move tests elsewhere convert the same way, and the three send tests use the assert helper.

An empty message list would make Last throw. Every caller passes at least one message, so I'll accept that. The tests should behave exactly as before, with the same ids, folders and assertions, only shorter.